The base class every user control derives from does nothing when started or stopped. Start and Stop are empty, so a control's Process never runs and its status never changes. OnStatusChanged is also empty, so subscribers to StatusChanged are never told anything. The Id is readonly, and the UiManager that opens a control cannot give it the Id from the open request. That means an open screen with a given Id cannot be found and reused. Controls should do their periodic work once started, stop when asked, report status changes, and carry the Id the manager gives them.

Right now BaseUserControl is a shell. Its constructor is empty. Start, Stop and OnStatusChanged have empty bodies. The id field is readonly, but no constructor ever sets it, so Id is always null. The UiManager now reuses an open screen by the Id found under Constants.ID in the open request, or gives it a fresh one. For that it needs a way to write the Id. I don't want a public setter on Id, because other code should only read it. So I implement an interface, IUiId, explicitly, with a get/set Id, make the field writable, and keep the public Id property get-only. The doc comment will say the manager sets it once.

For the work loop I'm choosing a dedicated background thread over a timer. The loop is simple. Process runs once, then the thread waits on AutoResetEventStop for ProcessInterval milliseconds, or forever when ProcessInterval is 0. It ends once StopRequested is set or the event is signalled. Stop only sets the flag and signals the event. It does not join, because a Process that touches the UI thread could deadlock a join called from that thread. Start returns early if the thread is still alive. Otherwise it resets StopRequested and the event before starting a new thread, so a Stop from an earlier run doesn't end the new one at once. The thread is a background thread and named after the type and Id, which makes debugging easier. I make Start and Stop virtual so derived controls can extend them. The constructor now creates Log and the AutoResetEvent, which Start and Run depend on.

Status moves from Started to Started|Running and then to Stopped. It goes through a helper that raises StatusChanged only when the value actually changes. OnStatusChanged now invokes the event. An exception from Process is caught and logged with the Id, and the loop then ends as Stopped, so the program doesn't crash on a background thread. A Stop called while Process is running takes effect after that Process returns.

Tests should check the following. With ProcessInterval 0, Process runs once and then the status stays Started|Running until Stop, after which it goes to Stopped. With a positive interval, Process repeats until Stop. A second Start while running starts no second thread. StatusChanged fires only on real changes. A throwing Process ends as Stopped. Setting the Id through IUiId is visible through the public Id.